The Processes area's configuration request fails when its facet type has a hierarchy relation whose primary type belongs to no element type of the area. One example is a relation from MTX_SUB_PROCESS to OTX_WEB_HOOK, where web hooks live in another area. Because the configuration fails, the page cannot load its views. The configuration should still be served. The known side of the relation should resolve, here SubProcessDiagram, and the unknown side should simply be left empty.

The facet configuration endpoint serves each view of an area along with its hierarchicalElementRelationTypes. Each entry carries a Parent and a Child, resolved from the relation's ParentPrimaryType and ChildPrimaryType against the element types of the area. The trouble case is a relation naming a primary type that none of the area's element types has. The rules allow such a relation, and in the standard tenant it is easy to add one toward web hooks. Today this probably ends in an exception or a failed lookup, and the whole configuration is lost, so the page cannot load.

I prefer to keep the relation and leave the unknown side empty rather than drop the relation or reject the configuration. The known side still carries useful information, and a type from another area is a legitimate configuration, not an error. The lookup that maps a primary type to an element type name needs to tolerate a missing match, and the serializer should then emit nothing (null) for that side. The same should hold when the parent is the unknown side, though the test only exercises the child.

The test uses the standard tenant and adds the MTX_SUB_PROCESS → OTX_WEB_HOOK relation to Facets["Processes"]. It calls FacetController.Configuration with render "Grid" and en-US as the current culture, then restores the culture. It should pin three things: the Grid view's relation list holds that single relation, Parent is "SubProcessDiagram", and Child is null.